The binocular module's cubemap swap step is a private method called `Foo`. It runs after the fade-out, frees the old texture pair, applies the new one and fades back in. The name says none of this, so the interruption and move flow is hard to follow. It should get a descriptive name.

In this file, `Foo(TourPoint point)` is the step that runs once the fade-out has finished. It frees the replaced pair through `assets.FreeTextures(0, toFreeCubemaps.left, toFreeCubemaps.right)`, resets `toFreeCubemaps`, applies the pair fetched by GetInterruption and fades back in without awaiting the tween. Its only call site here comes after the 1.35 s delay (0.35f + 1f). Anyone reading that call has to open the method to learn what it does. The doc comment already describes a swap, so I'll rename it to `SwapCubemaps`, which matches what it does.

This is a pure rename. The body, the delay and the cancellation handling stay as they are. The sibling binocular class has its own private `Foo` doing the same job, so it gets the same name for consistency. The dollhouse placeholders `ToDollhouse0` and `ToRegular0` get the same treatment in their own file. The methods are private, so only in-class callers matter. It's still worth searching for any reflection or string-based lookups of `Foo`. No behaviour test is needed beyond confirming that the build succeeds and the swap timing is unchanged.